The Stomp skill does nothing. When an avatar casts it, no enemy is damaged or knocked down, and it gives no target preview. It should hit every enemy within its configured radius of the caster for its base damage and knock them down, like the other area skills.

Right now SkillStomp has empty bodies for OnCasted, OnGetTargetInfo and DoStompDamage. Casting it has no effect, and the targeting info stays empty, so the AI or UI gets no hint of who it would hit. The damageAmount and radius fields are never filled from the skill parameters. The fix follows the pattern of the sibling skills like Shockwave. On cast, I read DamageBase and Radius through GetFint. I then damage every enemy that GetAvatars(true, avatar.Position, radius) returns. For the target preview, I add a Debuff target around the caster's position.

What sets Stomp apart is the knockdown. I build one DamageInfo with CreateDamage using Normal element, set its hitType to HitType.Knockdown, and reuse it for each enemy. I still need to check that Damage doesn't change that shared info per target. A test should check three things. Enemies inside the radius take the base damage and are knocked down. Allies and enemies outside the radius are untouched. The target info covers the caster-centred radius.